The base settings dialog has two problems. Unchecking "show main menu" and confirming with OK fails under Mono: setting the window's main menu strip to null throws a NullReferenceException, so the rest of the apply step is skipped. On .NET the same action works. The dialog should also have a visible Help button beside OK and Abbrechen, labelled in the current user language. Today the only help access is the title-bar question mark. Hiding the main menu must work the same on both runtimes, and the window's animation should keep running afterwards.

When the user confirms with the main-menu checkbox cleared, the apply code in the dialog sets BGlobals.BasisHauptMenueAnzeige to false and then sets BGlobals.BPrj.MainMenuStrip to null. On .NET that simply detaches the strip. Mono's setter stores the null and then throws a NullReferenceException. That exception cuts off everything after it in the apply path, including the status-bar and other settings below, and probably upsets the rest of the window's handling.

Mono stores the null before it throws, so the state I want is already in place when the exception arrives. I'll wrap that one assignment in a try that catches only NullReferenceException and ignores it, with a comment saying why. A broader catch would hide real faults. Checking the runtime first would add a branch for no gain, because .NET never throws here anyway. BasisHauptMenueAnzeige is set before the call, so it is correct either way. A test should clear checkBoxHauptMenue together with the status bar, close the dialog with OK, and assert that StBarAnzeige, StBar.Visible and BasisHauptMenueAnzeige are all false. It should also compare two captures of the window taken a short time apart, to show that drawing still goes on.

For the help button I'll follow the pattern of the existing buttons. It gets declared with the other fields and created in the initialisation block. It uses FlatStyle.System and the same 75×23 size as the other buttons, takes TabIndex 22 after Abbrechen's 21, and is anchored bottom-left. The form's HelpButton = true stays as it is. Its click goes to HilfeButton_Click, which still has to be written. It probably opens the help the same way the main menu's help entry does, and I need to check how that entry does it.

The label can't be a fixed German string, because the dialog sets its texts per language in the method that fills OK and Abbrechen from BDTexte.Basistexte. I'll set it there from BASIS_MENUE_TEXTE.HauptMenueTexte[df,2,0], which is probably the main menu's help title. That keeps the wording consistent and avoids adding new table entries. I still need to confirm that index 2 really is the help entry for every language.